The test classes are full of tracking labels: "issue 9, START" in the StartTests summary and "J1", "J19", "J23" and the like after the [Fact] attributes. They point at an outside planning scheme that a reader of the code cannot look up. They also go stale, since one test often carries several codes that no longer match how the tests are grouped. I want these references gone from StartTests and the sibling test classes. Any plain-language explanation that follows a code should stay, so each comment still says what the test checks without the bookkeeping.

StartTests opens with an XML summary that lists what the class covers: start screen and sign-in, map, ready menu, settings, tutorials, quit, loading and music. Each area has a tag in parentheses, like "(J1, J19)" or "(J30)", and the heading has "(issue 9, START)". Most [Fact] attributes then carry a trailing comment that is only codes, such as "// J2" or "// J3, J30". A few add an explanation after a colon, like "// J3: a lost level's replay (LoseBoard) comes back on the level's ready menu, not the bare map". One inline comment in the loading-and-music test reads "// J20: music off mutes it at once".

The problem is that the codes mean nothing to someone reading the tests. They point to a plan kept somewhere else. The test names already say what each test checks, in words like Map_ShowsMedalsAndLocks_Scrolls_AndOpensOnlyOpenLevels. The codes also overlap and drift. ReadyMenu tests are tagged J3, but TryAPlant in the map-menus tests is tagged "J3, J11". That suggests the numbering has stopped matching the file structure. Keeping the codes means keeping them true, and no one can check them from inside the code.

I could keep the codes and add a legend somewhere, but that only moves the outside reference into the project and still needs upkeep. Deleting them is simpler. The descriptions in the summary are good enough alone once the parentheses go. So "The start (issue 9, START): start screen and sign-in (J1, J19), map (J2)…" becomes "The start: start screen and sign-in, map, ready menu, settings, tutorials, quit, the loading scene and the music across scenes." A comment that is only codes goes away, leaving a bare [Fact]. A comment with an explanation keeps the text after the colon. For example, "// J2: a level button stands on its map part: level 16 one part above level 1" becomes "// a level button stands on its map part: level 16 one part above level 1". The inline "J20:" note keeps "music off mutes it at once".

I need to take care with the cases where a colon is part of the explanation, as in that level 16 comment. I remove only the leading code and its colon, not the explanation's own colon. I also check that I don't delete comments that never had a code. The static helper Day and the test bodies stay as they are. Only comments and the doc summary change, so behavior stays the same.

The same cleanup goes across the sibling classes so the suite is consistent. In PlayTests, the summary's "(issue 10, PLAY)", "(J4)" and "(J5)" go, and so does the bomb-lesson prefix. In PhoneTests, the J21, J22, J25, J27 and J28 tags go. In NetTests, the J13, J14 and J16 tags go, including in its leading line comment. MapMenusTests loses "(issue 11, MENUS-A)" and its J10, J11, J12, J24 and J25 tags. Other test files probably hold the same pattern. After editing, I should search the whole tests project for "J" followed by digits and for "issue" so none are left.

No new test is needed, because this only edits comments. The check is that the suite still builds and every existing test behaves as before. A text search should then find no leftover codes, and every explanatory comment should still be in place without its prefix.